Several commands in the MELROVAN AutoCAD plugin build their selection filters and XData buffers with bare numeric DXF group codes, such as 0 for the entity type, 1001 for the registered application name, 1000 for an ASCII string and 1040 for a real value. Anyone reading these calls has to recall what each number means, and a mistyped code would produce no error to catch it. We want every one of these group codes written in the API's named form so the meaning is obvious. Selection and XData behaviour must stay exactly the same.

In this file, three commands each build a one-element TypedValue array, put in an entity-type condition for "LWPOLYLINE", wrap it in a SelectionFilter and pass it to edit.GetSelection. The first command first creates a DotSpatial polygon FeatureSet and sets a buffer of 20. The condition is built as TypedValue(0, "LWPOLYLINE"). The code works, but the 0 only says "entity type" to someone who knows the DXF tables. The same habit appears elsewhere in the project: POINT filters, and XData ResultBuffers that use 1001, 1000 and 1040 for the AGKTRACKS, AGKDATA, AGKFXR and AGKEXPORT entries.

My fix is to cast the DxfCode enum members to int. DxfCode.Start is 0, ExtendedDataRegAppName is 1001, ExtendedDataAsciiString is 1000 and ExtendedDataReal is 1040, so the integers handed to AutoCAD stay identical. The cast keeps the existing TypedValue(int, object) construction as it is. I'm not pulling these arrays into a shared helper, even though the same three-line pattern repeats across the commands, because the job is readability with behaviour unchanged. Reshaping the call sites would widen the change for no gain. This file writes every type out in full, so I'll name the enum as Autodesk.AutoCAD.DatabaseServices.DxfCode to match. The other files already import that namespace and can use plain DxfCode.

The XData edits need the most care. Each assignment replaces only the application named in its buffer. The string payloads, such as "0#S#-501#TRACKS" and the '#'-joined AGKEXPORT fields, must stay exactly as they are, because other code parses them later. LNOM, for example, reads the label text from the last part of AGKDATA. I'm changing only the code argument and nothing about the values or their order.

A useful test would compare the codes directly: the rewritten TypedValues should report TypeCode 0, 1001, 1000 and 1040 exactly as before. A manual check inside AutoCAD would confirm that the three selections still accept only lightweight polylines. It would also confirm that XData written by the touched commands reads back with the same application names and strings.